ContestTO is out of line with the contest/war message schema. Its fields after stageId use the tags 20 through 24, but the schema numbers them 4 through 8, in order. The schema also encodes stageEndTime as a zigzag long, while the current code writes and reads it as a plain long. Right now the client and the schema disagree, so contest stage end times, war nodes, player progress, node progress and tournament progress never arrive or are skipped. The goal is for ContestTO to read and write exactly what the schema defines so contests load correctly again.

Today ContestTO reads and writes id, contestTemplateId and stageId on keys 1 to 3. The remaining fields sit on keys 20 through 24: stageEndTime as a plain long, then the nodes, players, nodeProgress and tournamentProgress object arrays. Any key it does not recognise goes to `_input.Skip()`. That means a payload numbered 4 to 8 would drop every field after stageId without an error. The contest would appear empty and carry a zero stageEndTime. The cause is simple. The numbering in this class no longer matches the schema, and stageEndTime uses the wrong varint encoding.

The fix is to renumber the fields to 4 through 8, keeping their current order. I also switch stageEndTime to `ReadLongZ` and `WriteZ`, which is already the pattern for zigzag longs elsewhere in the model, for example cooldownEndTime. I could have kept the high tags and accepted both numberings in ReadKey. That would leave Write emitting the wrong tags, though, and it would hide the mismatch. Keeping the read and write sides symmetric matters more. The emptiness guards on Write stay exactly as they are. Zigzag encoding changes the wire bytes for any nonzero value, so both directions have to move together. Any stale reader that still expects the plain long will decode nonsense rather than fail, so the plain-long reads need to go everywhere.

This class is not alone. The player-state class that holds `contests` has the same gap, with keys 40 to 47 that should be 15 to 22, and it also needs a zigzag lastTroopRequestTime. WarPlayerProgressUpdateTO uses 20 for progress, but the schema has it on 2. The timeline step class needs a zigzag stepStartTime. These belong in the same pass so the whole contest path agrees with the schema. I will also check other TOs for the same high-tag pattern. Probably some consumers, such as quest loading, should tolerate one of a pair of arrays being null while the other is not.

A test should build a ContestTO with every field populated, including a large stageEndTime and a negative one, write it, and read it back. It should assert that all fields round-trip. It should also check the raw bytes to pin keys 4 through 8 and the zigzag encoding on key 4. A second case should confirm that an all-default ContestTO writes nothing beyond what the guards allow.